When a zip archive fails to extract during setup, the custom action ignores the failure and still reports success, so the installer carries on with missing files. A failed unzip should make the step report failure, so the problem shows up at install time instead of later.

In both extraction loops here, each existing `filezip` is passed to `UnZipFiles` with its own directory as the target, no password and `false` for the last argument. The call's return value is thrown away. `UnZipFiles` apparently returns a bool, but `bResult` is never touched by it. A corrupt or unreadable archive therefore slips through, and the method's result reflects only the other work. I'll check the value at each call site. On failure I set `bResult` to false and leave the loop running, so the remaining archives still get extracted rather than stopping at the first bad one.

The same ignored-return pattern probably recurs in the sibling custom actions, and each uses its own flag name: `bResult`, `bRetCode`, `bRESULT`, `bRet` or `isOK`. Those all need the same treatment. A test should feed one valid and one broken archive and assert that the method returns false while the valid archive is still extracted.